The test recorder in ZombieMassager.Tests does wasteful work on every frame. It builds the whole accumulated pad output as a string each Update just to keep the new tail. Long recorded runs get slower as output grows. Per-frame capture should cost only what that frame prints.

In Update, the recorder notes the length of Pads.Output's StringBuilder, runs base.Update, and then calls Pads.Output.ToString() and takes Substring(start) to store what this frame printed in Printed. That builds a string of everything ever printed and then copies the tail again. Over a long test the cost is quadratic in total output. I'll keep the StringBuilder from GetStringBuilder in a local and use ToString(start, output.Length - start). That copies only the new characters. It gives the same text as before, and a frame that prints nothing still yields an empty string. This assumes the builder is only appended to during base.Update, which the original Substring approach assumed too.

In the tests that use the recorder, FramesPrinting gets called twice with the same argument just to read its result twice. I'll hoist those into a local list (steps, moans) so each scan runs once. Existing assertions on Printed, moan frames and heartbeat frames should pass unchanged, and that is what pins this down.